The presence tracker's contact map is changed from core event threads (presence changes, the full contact list on connect, last-seen replies, and the pass that marks everyone offline) while the UI reads it through IsOnline and GetLastSeen. Presence subscriptions are added and removed from the UI while core events look them up. Nothing coordinates these, so the app can crash on concurrent dictionary access or show torn online/last-seen state. Every read and write of contact state and presence subscriptions should be consistent and must not fault, whichever thread it comes from.

Right now the class keeps two plain dictionaries. One is contacts, keyed by "user_community" and holding a mutable ContactStateData per contact. The other is presenceHandlers, which maps the same key shape to a delegate chain of callbacks. The UI thread calls IsOnline, GetLastSeen and IsTracked, and it subscribes or unsubscribes presence callbacks. The core calls the presence handler, CoreHandler_OnContactList, CoreHandler_OnContactLastSeen and the handler that marks everyone offline on its own thread. None of this is synchronised. A Dictionary<,> written on one thread while it is read or enumerated on another can throw, or corrupt its internal state. The offline pass enumerates contacts and mutates entries, and OnContactList clears the map and then rebuilds it. Either one can race with a UI lookup.

I will give each dictionary its own lock and lock on the dictionary object itself, the same way the toast list elsewhere is handled with lock on the list. I considered ConcurrentDictionary and decided against it. The real hazards are compound operations. Reading IsOnline and then setting both LastSeen and IsOnline on the same ContactStateData is one. Clear followed by repopulating is another, and so is enumerating and mutating in one pass. Each of these has to be atomic against readers. The subscription path is a read-modify-write too: TryGetValue, then delegate +=, then store it back. Two concurrent subscribers would lose one callback without a lock around the whole sequence. Locking on the collection keeps the shape of the code unchanged and makes those sequences atomic.

Lock ordering needs care. The offline pass holds the contacts lock and calls NotifyPresenceSubscribers for each contact it flips, and that call takes the presenceHandlers lock. So the order is contacts, then presenceHandlers. I have to make sure nothing takes them the other way round. Subscribe and unsubscribe only take presenceHandlers, and NotifyPresenceSubscribers only calls Dispatcher.InvokeAsync, which queues the work and returns. The subscriber callbacks and the Updated event run later on the UI thread, outside both locks. That means a callback that calls IsOnline cannot deadlock. The presence handler's own notification already sits after its state update, so I keep it outside the contacts lock.

OnContactList calls this.Remove for server-side contacts with no local match, and it does so while holding the contacts lock. Monitor is reentrant, so it will not self-deadlock on the same thread. Still, Remove needs a look to confirm it doesn't block on something another thread holds while that thread waits for contacts. Meta.Contacts.HasContact is also called under the lock, so it should stay cheap and non-blocking. The emptied delegate entries that unsubscribe leaves as null are still tolerated by the null-conditional invoke inside NotifyPresenceSubscribers.

Other changes come along with this one. The toast list in the notification interop gets the same treatment, because activations and dismissals touch it from the notification thread. The field comment on contacts should now say that core events change it on their own thread and that it is used under its own lock. I should also check that presenceHandlers is readonly, so the lock target can't be swapped out.

A test should hammer the tracker with presence updates, contact-list resets and the offline pass on background threads. While that runs, it should call IsOnline, GetLastSeen and subscribe/unsubscribe from another thread, and then assert that nothing throws. It should also pin down that concurrent subscriptions for the same key all survive and all receive a notification. The existing semantics must still hold: LastSeen is stamped only on an online-to-offline transition, a newly tracked offline contact gets the current time, and the offline pass leaves already-offline times alone.